A penetrating bullet, such as the sniper's, can lose its target while still in flight, for example when the enemy teleports away and the bullet's Target becomes null. Today the bullet then throws in its trigger handlers. It should keep flying and behave normally without a target instead of erroring.

PenetrativeBulletController reads Target.gameObject in both branches of its trigger-enter logic: the single-hit branch, where PenetrationCount is 1, and the multi-hit branch that sets _reachedTarget. OnTriggerExit2D calls Target.TakeDamage(0, _direction) unconditionally on every exit. Once the target is cleared, which probably happens when an enemy teleports or despawns and the bullet drops its reference, each of these dereferences throws.

I am guarding each use with a Target != null check rather than despawning the bullet when the target goes. In the single-hit case the bullet then simply ignores everything it touches, and a multi-hit bullet never sets _reachedTarget from that comparison. On exit, ShowBullet still runs even with no target. Where Target gets nulled still needs a look. A test should fire a sniper bullet, teleport its target, run a few frames, and assert that Target is null and that nothing throws.